When I change the cuvette size from the menu while measuring in Cuvette mode, the screen shows the new size's blank as done, but measurements still use the blank spectrum taken for the previous size. Only entering Cuvette mode loads the correct blank data. Changing the cuvette size while another acquisition mode is active also seems to replace that mode's blank state with a cuvette blank. Switching size should bring back the full blank of the selected size, including its data, in Cuvette mode, and should leave other modes' blanks alone.

There are two places that bring back a per-size blank, and they disagree. When the acquisition mode is switched, the default branch of the mode switch handles the Cuvette item. It looks at Global.convertTo_10mm, where 1, 2, 5 and 10 stand for 10, 5, 2 and 1 mm. From the matching fields it sets m_isBlankDone and m_blankTime, and when that blank was taken it copies the stored spectrum into Global.tempDataBlank. The size menu handler, tsmCuvette_10mm_Click, has its own copy of the same switch. That copy sets only the flag and the time. It never touches Global.tempDataBlank.

That gap causes the bug. Take a blank at 10 mm and another at 5 mm, then go back to 10 mm from the menu. m_isBlankDone is true, the timeout timer restarts, and the buttons enable. But tempDataBlank still holds the 5 mm spectrum, so the next measurement is corrected against the wrong blank. The menu handler also runs the switch whatever the acquisition mode is. If another mode is active and the user changes size, that mode's m_isBlankDone and m_blankTime are probably overwritten with a cuvette size's values. That needs checking against how the other modes keep their blanks, but nothing in the handler limits the restore to Cuvette mode.

The fix is one restore routine that covers the flag, the time and the conditional data copy, called from both places. I'll pull the complete version, the one in the mode switch, into a private method. The mode switch then calls it in place of its inline switch. The size handler calls it only when Global.archiveCurve.Acquisition_Mod equals "Cuvette". The other option, adding the missing data copies to the handler's switch, would keep two copies of the same mapping that already drifted apart once. A shared method keeps the size-to-field mapping in one place.

The rest of the size handler stays as it is: Functions.Cuvette_Size_Selection, the tsmMeasure_Cuvette caption, picButtons_Enable, hiding lblBlank_TimeOut, and setting tmrBlank_TimeOut.Enabled from m_isBlankDone. Outside Cuvette mode, m_isBlankDone is left untouched, so the timer now follows the current mode's flag rather than a cuvette size's. The mode switch still enables the timer from the flag and hides pnlCuvette after the restore, so its behaviour does not change.

Edge cases. If the selected size has no blank, the flag goes false and tempDataBlank keeps whatever it held. That matches the existing mode-switch behaviour, and the false flag should stop the stale data being used, though it is worth checking that every consumer respects the flag. A convertTo_10mm value outside 1, 2, 5 and 10 matches no case and leaves everything as it was, the same as now. Cuvette_Size_Selection has to update convertTo_10mm before the restore runs, and the call order in the handler keeps that true.

A test should take blanks at two sizes in Cuvette mode, switch between them from the menu, and check that tempDataBlank, m_isBlankDone and m_blankTime match the selected size each time. It should also check that switching to a size with no blank clears the flag. A second case changes cuvette size while another acquisition mode is active and checks that that mode's blank flag and time are unchanged.